In the draft rial report, a failed data load shows the error but can still leave partial or stale results in the grid instead of an empty list. Also, the goods kardex window opened from a grid row is never released after closing, so resources pile up with repeated use.

When loading the report, the catch block shows the exception through OkErrorMessage.ShowMessage and then falls through. The next check only replaces lstDraftRialyReport with an empty list when it is null. If the variable already held data from an earlier load, or got partly filled before the exception, the grid gets bound to that data. I reset lstDraftRialyReport to null inside the catch. The existing null check then turns it into a new empty List<DraftRialyReportView>, and ucGrid.DataSource gets a clean, empty result. I prefer this to binding an empty list directly in the catch because it keeps one binding path.

In the row handler, frmGoodsKardexReport is shown with ShowDialog. A form shown modally is not disposed when it closes, so every time the kardex is opened a form and its controls are left behind until finalization. I call frm.Dispose() after ShowDialog returns. A using block would also dispose it when an exception is thrown, but the explicit call is enough here. A test should check that a failed load leaves the grid empty.